When I draw a button next to a group box, drag it into the group box and then press Undo, the button stays inside the group box. Undo should put it back on the form itself, at its earlier location, and no longer treat it as grouped. Today that step cannot be undone, which breaks the promise that every edit can be reversed. A regression test for this has to push mouse input into a designer control from more than one test class, so the tests should share one way of raising input instead of each keeping its own.

In this test file, a private static Raise takes a control, the name of a protected On... method and an event argument. It finds that method by reflection, using BindingFlags.Instance | BindingFlags.NonPublic and the argument's runtime type, and invokes it. That is how the tests here fake a drag-drop onto the design surface, mouse down and up on a button, mouse moves, key presses, a ControlList selection commit and a property grid change. Only this class can use it.

The bug is in the undo restore step. When it brings back a recorded control state, it moves the control to another parent only if there is no older state or the older state's parent differs from the recorded one. A drop into a group box reparents the control after its move step has been recorded. So the recorded parent and the earlier one are probably both the form, the check sees nothing to change, and the button stays in the group box. I'll compare the recorded parent with the control's live Parent. That reflects where the control really is and also covers the case with no older state, so the null check is no longer needed.

I want a regression test that drives a real drag. It would draw a GroupBox and a Button, send OnMouseDown, OnMouseMove and OnMouseUp to the button with offsets that land it inside the group box, and check that it was reparented. Then it would undo and check three things: the parent is the form again, the location is 250,60, and isGrouped is false. That test belongs with the other undo tests, which live in a different class, and it needs the same reflection trick this file hides.

I could copy the private helper into the undo tests, but two copies of a reflection call would drift apart. I'll move it into the shared test helpers as a public static Input.Raise, next to the existing Files class, and write the System.Reflection names out in full there. Then this file drops its own Raise and the System.Reflection using it needed, and every call becomes Input.Raise with the same arguments. Nothing else in these tests changes, so they should behave as before.

The lookup matches parameter types against the argument's runtime type, and the default binder also accepts a parameter of a base type. DragEventArgs, MouseEventArgs, KeyEventArgs, PropertyValueChangedEventArgs and plain EventArgs all match their On... overloads, so the existing calls keep resolving. If a name is misspelled, GetMethod returns null and the call fails with a NullReferenceException instead of a clear message. I'll keep that behaviour rather than change the helper's meaning during the move. The helper also skips the real Windows message pipeline, so it tests the handlers and not hit-testing.

The existing tests here keep covering drawing, selection, renaming, the status bar coordinates and snap-to-grid key movement, now through the shared helper. The new undo test pins down the fix itself. It must fail against the old parent comparison and pass once the restore checks the live parent.